The exam client's "Kiểm tra" and "Đề ngẫu nhiên" buttons do nothing. Checking an answer should show whether it is right or wrong, and a wrong answer should be counted by the service. The random-exam button should list ten different questions. Tests should cover all of this.

Form1 has no click handlers for btnKiemTra and btnNgauNhien. I plan to send the selected question and the checked answers to the service through Service1Client. The label then shows "Đúng" or "Sai", and a wrong answer is reported through Ghi_Nhan_So_Lan_Tra_Loi_Sai. The random exam is loaded from Load_De_Thi and goes through the same Hien_thi_DS_Cau_Hoi. One problem is that Mono's WCF client posts a blocking call's reply to the synchronization context, so a call from a click handler would wait on itself. Turning off WindowsFormsSynchronizationContext.AutoInstall in Program and in the test helper Mo_Form avoids that without making every call async.

The new tests should pin down three things. Choosing items 1 and 2 on question 5 of đề 1 gives "Đúng". Choosing item 0 gives "Sai" and raises So_lan_sai by exactly one. The random exam lists 10 distinct entries. While in the Service1 tests, I also tidy the image test. It builds the same path under the "..." folder three times; why that folder name is used is unclear. I will keep the full path returned by Directory.CreateDirectory once and reuse it for both saving and reading the bitmap, so the two cannot drift apart. System.Xml is probably unused there now that the test uses XElement, so I drop that using.